The fall damage preview misbehaves when the HUD's health bar is not available. The null health bar check fails to stop the preview logic from running, and clearing the bar can throw when nothing was ever allocated. This matters after starting with Genesis Fall mode disabled and turning it on later. The preview should quietly skip in these cases, and work normally once the bar exists.

The guard at the top of the preview reads as if it checks for a missing `healthBar`, but the conditional operator binds looser than `&&`. So `healthBar && body.inventory` picks the branch, and a null `healthBar` yields 0, which passes `<= 0`. With no bar, the code still goes on to the raycast and the render path. I am moving the parentheses so that `healthBar` is tested on its own and the FallBoots count is compared separately. That makes a missing bar fall straight into the else branch. There, `barAllocator` may never have been created, so `AllocateElements(0)` needs a null-conditional call rather than a direct one.

The sibling component has the same misparsed condition, along with an unguarded `OnDisable` and else branch. I will give it the equivalent `!healthBar ||` form and the same `?.` calls. Part of this scenario is turning the mode on after a start with it disabled. That case also depends on the bar style being built at that point. A test should start a host with Fall mode Disabled, then switch it to Always and reload. It should then assert that the fall bar shows, has a sprite and has the expected sizeDelta.